Property metadata across the model is built through several shorthand constructor forms. Some pass only a name, display name, dynamic flag and default value, and leave every other flag implicit. For the cell RowSpan and ColumnSpan metadata, nobody can tell from the call site whether the value affects descendants or carries any other behaviour. Every call should state all of its settings, with behaviour unchanged.

RowSpanPropertyMetadata and ColumnSpanPropertyMetadata are built with the four-argument PropertyMetadata form: name, display name, isDynamic false, and an empty default. Everything else comes from whatever that overload fills in, probably hasImpactOnDescendants true with every later flag false. Other call sites use forms of different lengths, so readers must look up each overload to learn the real flags. My plan is to write out the full argument list at both call sites: hasImpactOnDescendants true, then thirteen false flags (isLegacy, isCompilationAndSynchAgnostic, isHiddenForTemplateAndPatternWidget, dependsOn, isCompileTimeOnly and the rest), then a trailing null. The same full form goes at the other shorthand call sites, such as the widget-cell, Text, Value and Label metadata. I still need to check the short overload's body to confirm these values match its defaults exactly.

Ordering matters here. The comment says the metadata must exist before the descriptor, because the descriptor's lambda captures it. That assignment order stays as it is. A useful test compares the flags on RowSpan and ColumnSpan metadata against expected values, especially that hasImpactOnDescendants stays true and the dynamic flag stays false. That pins down behaviour so that later removing the shorthand overloads changes nothing observable.